The daily ad-view cap of 20 is hardcoded in DailyTaskPanel's double-reward and refresh-task checks and repeated in other screens. Tuning the cap means hunting down every copy, and missing one makes screens disagree. The cap should be one shared, tunable setting.

DailyTaskPanel guards both DoubleReward and RefreshTask with a check of saveData.rewardVideoView against the literal 20. Once the count reaches it, the panel shows "Ads not available! Please come back later!" instead of offering the video. The same literal gates reborn in RewardView and the booster offer in BoosterDialog. If someone changes the cap in one place and forgets the others, the daily task panel could refuse ads while reborn still offers them.

I'll move the cap into GameConfig as MAX_VIEW_ADS_REWARD and reference it here. I'm doing this alongside the other tuning values being pulled there, such as booster duration, starter pack time and casino cooldown. A per-screen serialized field would bring back the drift problem, so a shared constant is the better fit. The comparison stays >=, so a count equal to the cap is still blocked. A quick check should confirm that at exactly the cap value both methods show the message, and one below it they proceed.